When a matching comment gets its public reply but the follow-up private DM fails, the retry sends the public reply to the comment a second time. The retry should send only the DM, so the commenter gets one public reply, not duplicates.

Today the public comment reply goes out first. Then DeliverDirectMessageAsync runs whenever there is a DM body or quick replies. If that call throws, the row still carries PublicReplyText, so the retry resends the public reply along with the DM, and the existing comment admits this. The fix is to clear reply.PublicReplyText when the DM throws and then rethrow, so the retry sees a row with no public part. I rethrow rather than swallow so the row still goes to the retry path. RecordSendAsync stays after delivery, so a failed DM still uses no quota and starts no cooldown. I should check that the caller actually persists the cleared field when it marks the row for retry; I think it does, but I haven't confirmed it.

The job test should drive this end to end. With the wrong account's token stored, the comment reply goes out but the DM is refused, and the row should end up Retrying. Then store the right token, make the row due, and run the job again. After that there should be exactly one reply on C1, and the private reply should have been sent.